The audio-events clipboard class no longer matches the current engine and project definitions. The plug-in work modes have been narrowed to a single mode, the channel edit modes no longer have separate automation and automation-without-draw values, and the FX snapshot call now takes arguments. Copy, cut and paste of audio events must keep their behaviour under these definitions: the copy is still refused while the channel is in automation editing, plug-in settings are still snapshotted before copying, and pasted effects still rebuild and process audio.

Today the class refers to definitions that are being retired. The copy check exits early when the channel's `EditMode` is `Automation` or `Automation_No_Draw`. Both the copy loop and the audio-events loop call `FXSettings.DoFxSnapshot()` with no arguments for every event that has effects. When pasting, each rebuilt `VSTFx` gets `workMode_Enum.Realtime_or_bounce`. The same consolidation runs across the project: insert, single-effect, tempo-sync and other modes all become `WorkDirectlyWithBuffers`, and the automation-events clipboard now checks only `EditModeENUM.Events`. This class has to follow suit.

The edit-mode guard keeps its meaning if it tests the single `EditModeENUM.Auto` value. Audio events should not be copied while the user is editing automation, and the two old values collapse into that one. For the rebuilt plug-ins, `WorkDirectlyWithBuffers` is the only mode the other rebuild paths use now. Its comment about `Init` running with the engine sample rate and ASIO buffer size still holds. For the snapshot, I pass `0, False`. That probably reproduces the old full snapshot with no extra behaviour, but I still need to read the `DoFxSnapshot` signature to be sure those values mean "start at the first effect, no special handling" and not something narrower.

Nothing else in the file needs to move. `PasteAt` still rebuilds plug-ins from `VSTDataSnapshot`, which is why the snapshot must run first. A test should pin down four things. Copy returns without copying when the channel is in `Auto` mode. Events with effects carry a snapshot covering all their effects. Events without effects skip the snapshot. Pasted effects come back with the right bypass state, display name and work mode.